Multi-column report layout misbehaves around repeating group headers and column wraps. A detail section that follows a repeating group header is judged against the wrong neighbouring piece, so repeat headers get skipped or duplicated. After a row wraps, the next row keeps the previous row's height. And when invisible header copies are not inserted, later scans can run past the end of the piece list and fail. Layout should place repeated headers correctly, size each new row on its own, and never index beyond the list.

In the column-placement loop, the check for whether a Detail piece directly follows a repeating GroupHeader looks at GetPiece(idx - 1) and tests idx == 0. The scan for an already-finished repeat header likewise runs l from 0 up to idx. The piece being judged is probably the one at the loop index i, so idx is likely a different position, perhaps from an enclosing scope. The predecessor check and the "finished earlier" scan then look at the wrong pieces. I'll make all of them use i, so the predecessor is i - 1 and the scan covers exactly the pieces before i.

Where a row wraps, the code subtracts state.TallestInRow from RemainingHeight, moves CurrentY down by it, sets ColumnTop to the new CurrentY, inserts the column repeat headers and continues. TallestInRow is never cleared there, so the new row starts with the old row's height and later arithmetic charges it twice. Setting it to 0 right after moving ColumnTop fixes that. I still need to check that InsertColumnRepeatHeaders does not depend on the old value.

In the code that inserts repeat-header copies, count is incremented even when no copy is added. The existing comment admits that later scans may then go one past the current list end. I'll increment count only inside the branch that calls pieces.Insert. Clamping the later scans instead would hide the mismatch. Tests should cover a multi-column report with a repeating group header followed by detail, checking headers appear once per column; a row wrap where the second row is shorter than the first, checking its height; and a case where no invisible copy is inserted, checking no out-of-range access.